The Area class no longer builds against the rest of the domain code, and the square-feet monitor it publishes is keyed differently from every other runtime property. When an area's square footage is pushed to its runtime twin, the property number comes from the monitor command list, while runtime objects such as HVAC zones and variables key their properties by runtime property number. Area should build cleanly and key the square-feet value so the runtime side can match it to the area's SquareFeet property. Moving areas, sensors, control stations and enclosures must behave as they do now.

Right now, when Area sends its SquareFeet value, it builds a LeafMonitorIdentifier from the area's Id and ObjectType, marks it true, and names PropertyValueProviderType.AreaMonitorProvider as the provider. The property number in that key is (ushort)MonitorCommands.SquareFeetMonitor. The identifier is wrapped in a DeviceCommandBase of type SetPropertyValue that carries the current SquareFeet. The runtime domain objects build their identifiers differently. The HVAC zone's composite and leaf identifiers and the variable's ActiveVariableState leaves all cast a RuntimePropertyNumberEnum member to UInt16. The monitor command list is probably a separate numbering space, so a key built from it probably never matches the property number the runtime twin registers for square feet. The value would then have no property to land on. The fix is to key on (ushort)RuntimePropertyNumberEnum.SquareFeet and keep the Id, ObjectType, flag and provider type as they are.

I could instead keep the command-based number and add a translation on the provider side. That would leave Area as the only object keyed in a different numbering, and every consumer would need to know about the exception. Using the runtime property number directly matches the HVAC zone and variable pattern. I still need to confirm that RuntimePropertyNumberEnum has a SquareFeet member, and that PropertyValueProviderType has AreaMonitorProvider as a real member. The enum edit alongside this work gives it the value 7, with PropertyValueCache at 8. I also need to check whether anything else still reads MonitorCommands.SquareFeetMonitor for this purpose.

The other build problem is in the methods called with an explicit this. qualifier: UpdateGraphicalData, UpdateHVACZoneAreaAssociation, DeleteAllPartitionWallAssociations and RaisePropertyChangedForRFIOnAreaPropertyChanged. These are probably static helpers declared in another part of this partial class, and C# rejects calling a static member through an instance reference. I will drop the qualifier on those calls only. The instance calls next to them stay as they are: DeleteAllIntegrationPortAreaAssociations, UpdateAreaOnMove and SetTemplatePropertiesOfChildAreaBasedOnParent. Since no arguments change, the logic on those paths stays the same. Graphics are still redrawn only when a sensor's or control station's model info has coverage that depends on height, or when any enclosure device does. Partition-wall associations are still deleted only when the source area is not this area.

Beyond this file, the ObjectType member renames being made elsewhere (HVACZone, Variable, Project, TimeClock and others) need every use in Area checked. Sensor code that relies on GetAssignedGraphicalObject through IConnectionOwner should also still resolve. I have not confirmed either of these yet.

A test should build the monitor identifier the way Area does and check that it equals one built from the same Id and ObjectType with RuntimePropertyNumberEnum.SquareFeet and the area monitor provider. It should also check that the SetPropertyValue command carries the SquareFeet value at the time of the call. For moves, tests should pin down that moving an area under the same parent keeps its partition-wall associations while a move to a different parent drops them. They should also confirm that height-dependent sensors and enclosures still get their graphical data refreshed.